Protected properties and events go missing from reflection-based member listings, even though protected methods are found. The accessor lookup only looks at public getters, setters, add and remove methods, so a member whose accessors are all non-public gives nothing back. Properties and events should be found the way methods are, and visibility should decide how each is treated afterwards, rather than the member quietly disappearing.

Right now GetPropertyMethod asks for the public getter and then the public setter, and it returns null when neither is public. GetEventMethod does the same with the public add and remove accessors. A protected or internal property therefore has no method behind it, and GetParameters falls back to an empty array for it. That is why a protected method shows up while a protected property or event of the same class does not. The other helper file in the project has its own copies of both methods with the same gap, so I'll change both copies the same way.

I'll keep the public accessors as the first choice, and keep getter before setter and add before remove. Only after those fail will I ask for the non-public accessors. That way a property with a public getter and a private setter still gives back the public getter, and a write-only property still falls back to its setter. After the change, null should mean only that the property has no accessor at all, so I'll update the comments and the GetParameters summary to say that. Callers that treated null as "not public" probably need a look; in the other file the access check is meant to decide that now. Tests should cover a protected property, a protected event, a public-get/private-set property returning the getter, and a write-only property returning the setter.